Localized string lookups can break: if reading the locale strings file fails partway, or if another thread reads the texts while they are still loading, callers see an empty or partial dictionary and it stays cached. The cache should only ever expose a fully loaded set of strings.

The Texts getter creates the dictionary lazily. Right now it assigns an empty dictionary to the texts field first, then loads the Strings.xml file from the Locale folder beside the assembly, and fills the field entry by entry. Because the field is non-null from the first moment, two things go wrong. If Load or the element loop throws, the next access sees a non-null texts and returns the empty or half-filled dictionary for good. And a concurrent caller can get the dictionary while it is still being filled, or even read it during a write.

My fix is to build everything into a local dictionary and assign it to texts only after the loop has finished. A failure then leaves texts null, so the next access tries the load again. Other threads either see null and load their own copy, or see the finished dictionary. That can mean the file gets parsed twice. I prefer that over adding a lock, since the result is the same whichever copy wins and a lock adds more machinery than this needs. A test should check that a missing or malformed file does not leave an empty cache that later lookups keep using.